Localized text with key tokens such as {[Key.Minimap]} keeps showing the default key after preferences load. A player who rebound the map to K in an earlier session still sees "Open the map with <M>" in tips. Once preferences are loaded, these tokens should show the player's actual bindings.

In PreferencesManager, the block that runs after preferences load re-dispatches every preference signal with the loaded values. That includes keyMappingsChanged, which gets a copy of _preferencesPrimary.Preferences.keyMappings. The localization side probably resolves key tokens through CoreSignals.ControlMappingChanged rather than through this manager's keyMappingsChanged. If so, anything that caches or re-renders key tokens never learns that the saved bindings replaced the defaults. The fix is to dispatch CoreSignals.ControlMappingChanged right after keyMappingsChanged, so the new mappings are already in place when listeners re-resolve. Routing the localizer onto keyMappingsChanged would instead tie it to PreferencesManager. I still need to check that whatever applies keyMappings to the control system runs before that signal fires, or tokens may re-resolve against stale data.

The test writes a preferences.json that binds Minimap to K. It asserts that Tip_OpenMap reads "<M>" before preferences load and "<K>" after UiKit.BootWithPreferences, which pins down both the default and the loaded binding.